Role attributes go by several names across the client. The same HP, level or defence slot is called EThingAttr_Hp, ERA_Level, eAttributeType.Hp or CREATURE_ATTR_HP depending on the file. Role types and use-count limits also have duplicate spellings. Anyone reading the player code has to trace each alias back to the real slot, and stat pairs whose names don't match their slots invite mistakes. The player code should use a single canonical name for every attribute and role type. Every read, write and comparison must behave exactly as it does today.

The player class reads and writes attributes through alias names. These include EThingAttr_Hp, EThingAttr_MaxHp, EThingAttr_Level, EThingAttr_Def, EThingAttr_Res, EThingAttr_ExtraAp, EThingAttr_ExtraSp, EThingAttr_Start and EThingAttr_Type, plus ERoleAttr.ERA_Level in the login packet handler. Each alias is defined as a cast of an IPD member, so the code already hits the right slots. The trouble is only the naming, and some of it misleads. "Start" is the POWER slot that holds the zero-based star count. "Type" is FLAG, which the servant sort and the Hero812 filter compare against. ExtraAp and ExtraSp are ATTACK and RANGE_ATTACK, and Res is M_DEFENCE.

I'll write IPD directly at every use and drop the redundant aliases: the HP and max-HP sync, the expedition percentage, the level lookups, the sort comparator, and the even-bonus formulas. I could keep EThingAttr and ERoleAttr as the public vocabulary and route IPD through them, but those types already mix in things that are not plain role slots. EThingAttr_Cp and EThingAttr_JunkXianUplevelAdd index a skill's level table. RA_Apee, ERA_Speed and ERA_AddSpeed map equipment stat pairs onto the defence slots 20 and 21. Those leftovers stay where they are, and their doc comments should say why. Everything that is just a renamed IPD slot goes.

The role type checks for servants move to ERoleType.EROLE_SERVANT, matching the EROLE_PLAYER and EROLE_MONSTER spellings the HUD code moves to. The use-count bound in the GetUseNum-style lookup becomes EUseNumType.Max. I still need to check that those members exist with those exact names and the same values before relying on them. The out-of-range guard must keep its shape: a negative index or anything at or above the max returns 9, so callers comparing against a limit still treat it as exhausted.

One detail needs care. ERA_Level was a const int and went into SetAttr with no cast. Its replacement is an enum member, so that call needs an explicit (int) cast like every other site. I'll also keep the existing casts around IPD.LEVEL and IPD.POWER that sit in extra parentheses, since they compile the same either way. Because each alias equalled its IPD member, no numeric value changes. The comparator still orders by level descending and then by FLAG descending. The bonus for case 0 is still max HP times iEven times 0.01, so 5000 with iEven 4 gives 200. The expedition clamp still turns 350 of 1000 into 35.

Removing the aliases breaks every other user of them, so the HUD, the fight UI boss bar, the role panels and any further files have to switch to IPD in the same pass. Anything that used the removed RA_Ap, ERA_PhyDefense, ERA_Exp, ERA_MainExp and similar constants needs a look. The HUD and boss bar also used eAttributeType and eCreatureAttr names for HP, max HP, level and camp, and those should land on the same IPD members. The compiler will find the stragglers once the aliases are gone.

Since behaviour should not change, tests should pin the values. The max-HP, HP, level, FLAG and POWER reads must hit the slots they did before. The servant sort must give the same order for a mix of levels and flags. The use-number lookup must return 9 for -1 and for the max index. The expedition HP percentage must come out as 35 for 350 of 1000. Finally, the servant-with-item check must still count only servants.